The code-fix result reporting reads its "still offered" positions through positional tuple members, so nobody can tell at a glance which value is the line and which is the column. This makes the "more" message logic easy to misread. It should read clearly, with no change in behaviour.

Right now the code that works out what is still offered after a fix reads `r.Item2` for columns and `r.Item1` for lines. A reader has to trace back to where `stillOffered` is built to learn which element is which. A mix-up there would silently swap columns and lines in the "more" message. This belongs with a wider naming pass: `shellTitle` that actually holds the MCP display name, `root` that holds a summary element, and `runSettings.Item1`.

I'll make the elements carry names and read them as `Line` and `Column`. Wherever `stillOffered`, or the sequence it comes from, is built probably needs to produce named elements, and I still need to check that. The conditions stay exactly as they are. Columns are reported only for `CodeFixScope.Line` when `remaining` is above zero. Lines are reported only for `CodeFixScope.Document` when `remaining` is above zero. Both stay distinct and sorted. A test should pin this down: a line-scope fix lists the remaining distinct columns in order, and a document-scope fix lists the lines.